When mlaunch downloads crash reports from a device with --delete-crash-report, and saving a report locally fails (for example the target path's directory doesn't exist, or a directory sits where the file should go), it prints warning ML1026 but still deletes the report on the device. That loses the only copy. A report that could not be saved should stay on the device, for both the single-report download and the download-all path.

In the crash-report handling, both the loop over all reports and the single-report download wrap the copy in a try/catch. The catch shows warning ML1026 with the device name and file name, and then execution falls through into the `if (delete)` block. So a failed write is followed by deleting the report on the device. The fix is to leave the current item right after the warning. In the loop I use `continue`, so the other reports are still processed. In the single-report lambda I return `Task.CompletedTask`. I prefer this to moving the delete inside the try block. That would mix the delete's own error handling with the download's and make its warnings harder to read.

The tests need to cover both paths. For the single report, I download to "nodir/one.ips", where the directory doesn't exist, together with --delete-crash-report. The test asserts that ML1026 appears and that App-1.ips is still in the device's crash-report folder. After that the existing successful run must still delete it. For the download-all path, I create a directory named App-3.ips inside the "all" output folder so that writing the file fails. The test then asserts the warning and that App-3.ips is still on the device. The earlier reports in that test have already been moved, so the run has only this failure to check.